The error report table in the diagnosis error service shows a message text for each error entry. When a message contains characters such as angle brackets or ampersands, it does not show up as written. Text can vanish, and the table layout can break because the characters are read as markup. The message column should always show the exact text of each entry, whatever characters it holds, so the report stays readable and trustworthy.

The table builder loops over the entries and appends one row per entry. Each row comes after a one-pixel spacer row and holds code, timestamp, type name, state name, scope and message. All of these are joined straight into the HTML string. The comment above the row even says that code, scope and message go in without HTML encoding. Error messages are free text, often taken from exceptions or outside sources, so they can easily contain a `<`, `>`, `&` or quotes. The renderer then reads these as markup, so parts of the message disappear or the table structure breaks. The fix is to encode the message at the point where it is joined into the row. I'll use `WebUtility.HtmlEncode`, which lives in System.Net and needs no web-specific assembly, so I add that using directive. I also update the comment so it no longer claims the message goes in raw. Whether Code and Scope need the same handling still needs a look. For now I limit this to the message column.

On edge cases: a null message should still give an empty cell. `HtmlEncode` passes null through, and string concatenation treats null as empty. Plain messages come out unchanged. A test should build an entry whose message holds `<b>`, `&` and quotes, and check that the generated table contains the escaped forms. It should also check that the row still has exactly six cells.